The scan and database-update code no longer builds against the interop layer. Callers still use old, inconsistently styled enum member names: scanIdle and scanScanning in one place, SCAN_IDLE and SCAN_TYPE_MEM in another, and taskPriorityNormal next to TaskPriorityLow elsewhere. The update manager's "ready" state is also referenced under a name that no longer exists. Separately, the "High" scan-scheduling priority in settings has nothing to map to. I want everything to compile and behave as before under one consistent naming, with the High priority option actually honoured.

Right now the main application class builds its title text, runs the compaction scheduler, starts scheduled DB updates and scheduled scans, and reacts to scan-state changes. It does all of this by comparing against ScanState.scanIdle, ScanState.scanScanning and DBUpdateMgr.UpdateState.Ready, and it picks scan priority from TaskPriority.taskPriorityNormal and taskPriorityHigh. The update manager already reasons in terms of UpdateState.Idle: its constructor starts in Idle or UpdatingFingerprints, and Update() refuses unless State is Idle. So the Ready references here point at a member that doesn't exist. The interop TaskPriority enum has VeryLow, Low and Normal, but no High member, so the "High" branch of the scan scheduler has no valid target.

The cause is naming drift. The interop enums use short PascalCase names, while callers carry at least three older styles: camelCase with a prefix, SCREAMING_CASE, and a Pascal prefix such as TaskPriorityLow and FingerprintStateOK. I'd rather move every caller to one clean set of names than add alias members to the enums. Aliases would keep the mixed styles around and make switch statements ambiguous to read. For ScanState I'm going with Idle and Active, for ScanType with Memory, Registry, Folders and SecondPass, for FingerprintState with NotUpdating, and for UpdateState with Idle.

Other code changes alongside this. The scan panel's switches need the new ScanState and ScanType names. The update manager needs FingerprintState.NotUpdating and TaskPriority.Low. The interop TaskPriority enum needs a High member after Normal. I still need to check that the new member's numeric value is what the native service expects, because enum values probably cross the interop boundary. The "Low" branch of the scan scheduler also needs a look to confirm it uses a member that still exists. Making Panel_Scan partial goes along with this, probably so designer code can live beside it.

For verification, the first bar is a clean build. After that, a test should confirm that ScanSchedPriority values of "High", "Low" and anything else map to High, Low and Normal. It should also confirm that the title shows ": Scanning" only when the scan state is not Idle, and ": Updating DB" only when the update manager is not Idle. Finally, the scheduled-update path should return early unless the manager is Idle, and the next update should be scheduled when the state returns to Idle.